Tests that drive a file dialog under Mono can hang when it opens in a folder it used before that holds pictures. Today only the Programmfehler test guards against this, by hand. Every test that hands a file to the dialog should get the guard too, without repeating the workaround.

The Programmfehler test sets Mono's MWFConfig "FileDialog"/"LastFolder" value to its temp folder through reflection before it shows the error form. It does this because Mono's file dialog opens in the folder it used last and hangs when it closes while it still draws picture thumbnails there. That fix lives in a single test. Any other test that reaches a file dialog through Dialoge.Bediene with a datei is still exposed, depending on which folder some earlier run left behind.

Bediene already receives the file it will type into the name box, so it is the one place that knows the right folder. I move the reflection call there. It runs only when datei is not Nothing and sets LastFolder to Path.GetDirectoryName(datei). Then I drop the copy from the test. The guard only holds if that folder itself has no pictures, so the doc comment should say so. The Programmfehler test should still attach server_log_4711.txt and finish without hanging.